Enumerating the recent platform configurations returns whatever the cache held after the last reload. Entries added or removed in the store since then are missed. Enumeration should always reflect the current store content, so callers iterating the list see up-to-date items.

GetEnumerator branches on m_STAInvoker.InvokeRequired. On the direct path it builds a List of RecentPlatformConfigurationItem by walking recentHardwareContent and wrapping each entry. Nothing refreshes that cache first, so the result depends on when Initialize last ran. The existing comment even admits that it lists whatever the last reload left. Any store change since then is invisible to the enumerator. The fix is to call Initialize at the start of the direct path, before recentHardwareContent is read. The invoked path probably calls back into this same method on the STA thread, so it will reach the refresh as well. I still need to confirm that. I'll rewrite the comment to match.

Doing the refresh inside GetEnumerator is better than asking every caller to reload first, because callers can't be relied on to do that. The cost is a reload on each enumeration. I need to check that Initialize clears recentHardwareContent rather than appending to it, so repeated enumerations don't duplicate entries. A test should change the store after construction, enumerate, and expect the new content with no duplicates on a second enumeration.